Starting the SDK without a device selection has two faults. A start that is refused, because the SDK is not stopped, still wipes the device descriptions collected by the earlier run. A start where the device manager throws while starting or while reading the device description is reported as started with an empty device list. A refused start should leave the existing state untouched. A failed start should end as stopped with an internal error, so callers see what really happened.

Right now the start path replaces deviceInfoList with a fresh list before it takes informationLock and checks sdkStatus. A call that arrives while the SDK is not Stopped is turned away, yet the descriptions from the running session are already gone. Inside the inner try, started is set to true before deviceManager.Start() and GetDeviceDescription() run, so if either throws, the flag already says success. The existing comment says this leads to Started with an empty list. I want the failure to end in Stopped with an internal error. I'm inferring that from how the code after the catch reads started, and I still need to check that code.

The fix is to create the new list inside the lock, right after the state check passes and sdkStatus moves to Starting. Only an accepted start then resets the list, and the reset sits under the same lock as the status change. I considered clearing the old list instead of replacing it, but that would still happen on refusal and would change a list other code may hold. I will move started = true after the Add, and update both comments to match. Tests should pin down three cases: a second start while running keeps the existing descriptions; a throwing Start or GetDeviceDescription leaves the SDK Stopped with an internal error; a normal start ends Started with the description added.